The managed proxy for the native input activity detector lets us ask whether gamepad, keyboard or mouse input is active. It gives no way to switch the detector on or off, even though the native interface has a method for this. Code on the managed side, probably the test utilities and related tooling that are being built out, needs to turn input detection off and back on through the proxy. Please expose that enable/disable call on the proxy so it forwards to whichever native implementation sits behind the interface.

Right now the IInputActivityDetector proxy resolves three method pointers in its static constructor: IsGamepadInputActive, IsKeyboardInputActive and IsMouseInputActive. It looks each one up by metadata token and wraps it in a virtual call that unboxes a bool. Nothing on the proxy reaches the native SetEnabled(bool), so managed code cannot toggle the detector.

I add a static method pointer and a wrapper for SetEnabled. I resolve it by name and signature with IL2CPP.GetIl2CppMethod, using "SetEnabled", "System.Void" and "System.Boolean". I do not use GetIl2CppMethodByToken here because I have no token for this method. The new ChallengeManager, SpellModifiers and SpellVariantData additions also look methods up by name, so this matches them. The field name follows the existing pattern: NativeMethodInfoPtr_SetEnabled_Public_Abstract_Virtual_New_Void_Boolean_0.

This is an interface, so the call has to dispatch on the real object, the same way the existing methods do. I resolve the target with il2cpp_object_get_virtual_method on this, then call il2cpp_runtime_invoke. The one bool argument is passed by address in a one-slot stackalloc array. The call returns void, so I ignore the result and only pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. If the name lookup fails, for example because the native signature differs, the pointer will probably be zero and the call will fail at runtime. The static constructor will not catch that, so I want to check that the lookup actually resolves.

Callers in the test utilities still need a look to confirm they use this proxy and not a concrete detector type. A test should do three things:
- Get a live detector and call SetEnabled(false), then SetEnabled(true), with no exception raised.
- Confirm the method pointer is non-zero after the class is initialised.
- If the native side makes it observable, confirm the Is*InputActive queries reflect the disabled state.